Many forms, this finance payment list included, repeat the same block of code to run a parameterised query and bind the result to a grid. I want a single shared way to do this, so each form only supplies its SQL and parameters and behaves exactly as it does now.

Right now this form builds its select on tb_jiaofei filtered by kind=@kind. It creates a DataSet and opens a connection through new DbObjectSql().CreateConnection(). It adds @kind with AddWithValue, fills through a SqlDataAdapter and binds Tables[0].DefaultView to dataGridView1. Any failure falls into the existing catch. The same block appears almost word for word in the repayment plan, workflow, extension and task history forms. The report base class in StaticReport already has a Query helper that takes name/value pairs, but it is protected static, so only report subclasses can use it. That is why everyone else copies the block.

I could make that helper public on the report form. I would rather move it into a small static class, Search, in the StaticReport namespace, so unrelated forms do not depend on a report form type. This form then calls Search.Query(sql, "@kind", kind) and no longer needs the System.Data, SqlClient and DataAccess usings. I still need to check that nothing else in the file uses DataSet. The pairing loop stops at i + 1 < length, so an odd trailing value is silently dropped. A null value would probably fail at execution, which is why other callers pass ?? "". Whether kind can be null here needs a look. A test should confirm that the grid still shows the same columns, filtered by kind and in descending id order, and that a failing query still reaches the catch.